Fractional scale factors entered through the Viewer Defaults screen need coverage. A user who adds a file type on the Scale Factor dialog and types a value such as 2.5 expects exactly 2.5 to be saved for that file type in the paper-size configuration. There is no automated check today, so a regression that rounds, truncates or otherwise changes the value could slip through unnoticed. Add a test that goes through the real dialogs and confirms the stored value matches what was typed.

The test class already drives the application's menus and dialogs through helpers such as LoggedIn, OnModal, Find, MenuItem and Scalar. I plan to add one test that follows the same pattern. It opens "&Viewer Defaults...", clicks btnScalefactor, fills txtFileType, txtScaleFactor and txtUnitsPer on frmScaleFactor, and then clicks btnAdd. The concern is that a fractional factor like 2.5 could be parsed or stored wrongly, for example rounded to an integer or misread, and nothing currently checks it.

The modal flow is a chain of nested dialogs, so I track progress with a small step counter inside the OnModal callback. Clicks go through BeginInvoke so each dialog finishes showing before the next one opens. After Add, some other dialog probably appears, likely a confirmation, so I accept it with OK. I then cancel the Scale Factor form and the Viewer Defaults form, and the callback returns true only at the last step. Checking the form type together with the step keeps stray modals from being handled at the wrong moment.

To avoid colliding with existing rows, the file type is generated as ".S" followed by six upper-case GUID characters. The assertion reads UNITS from CONFIG_PRINT_PAPERSIZE for that file type and compares it as a decimal to 2.5m, so a float-formatting difference does not hide a real mismatch. The column name UNITS holding the scale factor, rather than the units-per value, is an assumption I still need to confirm against the save code.